The ShareRiskMonitor module still sits under the old CYVAZA namespace root, while the rest of the code base is moving to PBOX. The alert export row should live under the PBOX root. Its converter type-name strings must follow, so that exported columns still resolve their converters after the rename.

This file declares the exported alert row in CYVAZA.ShareRiskMonitor.Services.Export and imports CYVAZA.ShareRiskMonitor.Common.UserAttributes. It also holds two constants, DICT_CONVERTER and SHARERISKLEVEL_CONVERTER, which are full type names as strings. The namespace and the using are compile-time references, so a missed one fails the build loudly. The strings are different. The comment says ExportService passes them to Assembly.CreateInstance. If the converter classes move to PBOX.ShareRiskMonitor.Common.Converters and these strings keep the CYVAZA prefix, nothing breaks at build time. The converters would just fail to be created at runtime, probably as a null instance or an export without conversion. So the strings need the same rename as the namespaces. The other option, switching to typeof, would change how ExportService finds converters, and that goes beyond a rename.

The sibling export writer and the AutoMapping code are being renamed at the same time. I still need to check that the converter classes really end up under PBOX.ShareRiskMonitor.Common.Converters, and in the assembly that ExportService searches. A test should export a row and confirm that the dictionary and risk-level columns come out converted.